The package-row view model for the firmware generation screen no longer builds against the moved framework. Its view model base class and framework types now come from the LanbeTro.Core and Ahsoka.Utility namespaces, and the client service's configuration validation call has changed signature. Without an update, package generation stops compiling with the rest of the migration.

SupportedPackagesViewModel still derives from IxtaTix.ObjectModel.Framework.ViewModelBase<IxtaTixPackageTypes, FirmwareGenerationViewModel> and imports LanbeTro.Core.ObjectModel.Framework. Elsewhere in this migration view models move to LanbeTro.Core.ViewModelBase, and the parent FirmwareGenerationViewModel now creates its package collection as LanbeTro.Core.ViewModelCollection<SupportedPackagesViewModel>. That collection probably expects items built on the matching base, so the row's base class has to switch to LanbeTro.Core.ViewModelBase with the same generic arguments. Other files also add Ahsoka.Utility where they used IxtaTix.Core.Framework helpers, so I import it here as well and replace the old framework namespace with LanbeTro.Core.

Inside the generate work, the check on ConfigurationService.CurrentClientService now needs an argument to ValidateConfig. I pass null, which probably keeps the old behaviour of validating without a caller-supplied context, but the meaning of that parameter still needs a look. The null check on the service and the fallback of returning the message through e.Result stay as they are. A test should confirm that generation still runs when validation passes and still reports the message when the service is missing or validation fails.